The temporary-table insert path in the Twitter connector relies on two private helpers named with single letters, E and Y. One recreates the staging table and the other moves the staged rows into the target. Anyone reading the insert flow or its failure behaviour has to jump to each definition to learn what the calls do. Please give them descriptive names so the insert path reads clearly, without changing any behaviour.

The insert path takes a lock on Context.SyncRoot(). Inside it, it calls E(temporaryTable, resultSet.GetMetadata(), true) to drop and recreate the staging table, then builds the command and stages the rows. After all rows are in, it calls Y(temporaryTable, table, metadata, request) to copy rows into the target or rename the staging table, depending on whether the target is kept. The doc comments already describe both helpers. Drop failures are only logged, creation failures propagate, and Y begins a transaction when request.SingleTransaction is set. The problem is only the names. The comments at the call sites have to carry meaning the method names should carry.

I'll rename E to CreateStagingTable and Y to MoveStagedRows. I'm naming them after their role in the staging flow and not their SQL mechanics, because Y can either copy or rename and a name like CopyRows would be wrong for one branch. I'm keeping the signatures, including the createAlways flag and the sqlTable/sqlTable2 parameter names. Renaming parameters or touching the bodies would widen a change that should stay purely cosmetic.

Both methods are private, so the call sites in this class are probably the only ones. I still want a project search for any other reference to E or Y before I'm done. Short names like these are easy to miss, and reflection or string-based lookups would break silently. No behaviour changes, so existing insert tests should pass unchanged. The tests worth keeping green are the ones showing that a failed insert leaves the target untouched and that a leftover staging table is replaced.